The property-item member that holds the names of other properties, so the editor can refresh their visibility or enabled state when this one changes, has a vague name: "linked" does not say which way the dependency runs. Anyone reading the market depth panel, chart or scalper setup has to guess. The member should get a name that says these are the names of properties that depend on this one. Behaviour must not change: the same keys, the same editor refresh, and the same mutual-exclusion handling in the market depth settings.

In this panel, several settings-building methods fill `LinkedProperties` on a property item with string keys of other settings. There is the tier-color side selector, whose comment says listing the tier keys lets the editor refresh their visibility when the side changes. There is the aggregate-method combo, which points at "property.marketDepth.highlightNewOrder". There is the tiers mode combo, with its MDOrderSide and saturated-color keys. And there are the two volume and source condition items, which are marked `IsMutuallyExclusive` and point at their matching ColorWholeRow keys. The member works as intended. Its problem is the name: "linked" reads as symmetric, while the list actually names the properties whose state follows this one. So I am renaming it to `DependentNames` on the shared property item type.

The call sites use three forms: assigning a new `List<string>`, assigning a collection expression, and calling `AddRange` on the existing list. So the renamed member has to stay a settable `List<string>` that starts out non-null; I am changing only the name, not the type or how it is initialised. I considered keeping `LinkedProperties` as an obsolete alias that forwards to the new member. That would leave two names for one list and let the vague one creep back in, and a straight compile-time rename is easy to check because every missed caller fails to build. The same pass touches other members of this property and chart infrastructure as well, such as `PropertyOrder` becoming `SortIndex` in the charting volume profile code. Those are handled where they are used.

The string keys themselves must stay as they are, including the odd "tair_color" spelling. They are lookup keys the editor matches against property names, and they are probably persisted too, so changing them would silently break the refresh and possibly saved settings. Outside this file, the charting volume-profile setup, the scalper size renderer's object initializer, the candle-style property and the bar-pattern settings also set this list and must be updated. Whatever in the editor reads the list, probably where visibility and enabled state are recalculated after a value changes, needs the same rename and a check that it reads it the same way.

A test should confirm that changing a property still refreshes its dependents. Switching the tier side should show and hide the right tair_color keys. Changing the aggregate method should update highlightNewOrder. The two ColorWholeRow pairs should stay mutually exclusive. A full build of all projects is the main guard against a caller that was missed.